The fee schedule line tests reopen the fee schedule and expense fee schedule views through the View menu, but nothing checks that the menu click went through cleanly. If opening the view raises an error or shows an unexpected message, the test can carry on and fail later in a confusing place, or not fail at all. The reopen step should assert that the menu action produced no messages or problems, so failures are reported where they happen.

In both tests, after saving lines, the form is closed with "No" as the answer to the save prompt, and then `Menu("mnuView", "mnuViewFee")` or `Menu("mnuView", "mnuViewFeeExp")` reopens the form. The return value of `Menu` is ignored. The next line looks up the form with `Application.OpenForms.OfType(...).Single()` and checks the grid contents. If the reopen showed a message box or hit an error, the only signal is an indirect one: a `Single()` failure or wrong grid contents. I am assuming that `Menu` returns a collection of whatever it captured during the click, probably message or error text. It is worth confirming that in the helper, since wrapping the call in `Assert.Empty` only makes sense if it does.

I could add a separate check on a message log after the call. But asserting directly on the return value matches how `Answering` already scopes expectations around an action, and it keeps each check next to its cause. The change is the same in both tests. If `Menu` currently returns nothing, the helper would need to collect and return messages. That is the other piece that still needs a look. With this in place, the tests pin down that reopening either view after closing without saving raises no messages.